On Mono, closing a document tab while its editor has keyboard focus throws inside ContainerControl. This happens when closing a project, opening another project over the current one, deleting a project file, or closing all documents. Tabs should close cleanly whatever holds the focus. The tests should no longer need to move focus to the project tree first, because real users hit this path too.

Right now TabPanel's removal path raises OnTabRemoved. If the removal isn't cancelled, it takes tabButtons[index] out of buttonPanel and the page out of Controls. When the page's editor still owns the focus and a validation is pending, which happens after focus moves to a menu, Mono throws. The test comments blame ContainerControl.RemoveFromValidationChain and ChildControlRemoved. Their reading is that Mono consults the tab panel's validation chain rather than the form's. The tests work around this by calling form.treeProject.Focus() before closeProjectToolStripMenuItem, before OpenProject, before the delete menu item, and before closeAllDocuments. That only hides the bug, since a user who closes from the menu still hits it.

I'll fix it in the panel itself. Inside the non-cancelled branch, just before the controls are removed, I focus the tab button being removed. The focus then leaves the editor, and the pending validation probably resolves before the page goes away. This also covers every caller at once. A cancelled removal should keep the current focus, so the call stays inside that branch. With that in place, the treeProject.Focus() calls and their comments come out of both test files. The existing scenarios should then pin the behaviour down: closing and replacing a project, deleting a file, and closing the last tab all through menu clicks, with no exception.